When a line in a driver script is malformed, the run dies on an unhandled exception. Examples are a non-numeric count after "frames" or "level", an "axis" line with no value, or a bad number. The rest of the script never runs and the per-line counts are never printed. I want a malformed command reported as a bad command, quoting the line and the reason. The script should then carry on with the next line, as it already does for unknown commands. One typo in a long scripted session should not throw away everything after it.

The loop splits each line into a command word and the rest, then dispatches through a switch. Unknown words get an "unknown command" message and the loop moves on. Bad arguments to a known word are not handled. `int.Parse` in "frames" and "level" and `float.Parse` in "axis" throw `FormatException` on text that is not a number. In "axis", if `rest` has no space, `LastIndexOf` returns -1 and `Substring(0, -1)` throws `ArgumentOutOfRangeException`. `Key(rest)` in "press", "down" and "up" probably throws an `ArgumentException` for an unknown key name, though I still need to check what it does. Any of these unwinds out of the loop, so `Counts()` for that line and every later line never run.

I'll wrap the whole switch in a try and report the failure in the same style as the unknown-command path: "bad command: " plus the line and the exception message. `Counts()` stays after the try, so it still runs for the bad line. I could instead guard each case with `TryParse` and index checks. That would spread validation over many cases and would still miss whatever `Key` or `UICamera.Submit` throw. One handler around the dispatch covers them all.

I don't want a bare `catch (Exception)`. Script lines also advance frames, and a genuine game exception such as a null reference or a failed assertion has to keep surfacing, or tests would pass over real breakage. So I'll filter to `ArgumentException` and `FormatException`. `ArgumentException` also covers `ArgumentOutOfRangeException` and `ArgumentNullException`. The filter is by type, not by origin. An `ArgumentException` thrown by game code during `Frames` would also be turned into a "bad command" line, and I should keep that in mind when reading the output. Failures outside these two types still escape, for example `OverflowException` from an out-of-range integer or a `KeyNotFoundException`.

A test should feed a script with "frames abc", an "axis" line with no value, and an unknown key to "press". Each should print a "bad command" message that includes the line. A valid command afterwards should still run, and counts should still be printed for every line. A second check should confirm that an exception of another type from game code still escapes and is not reported as a bad command.